Recording a salary adjustment (Ajuste Salarial) in December does not work as it should. The fixed-event routine refuses to regenerate the fixed events for a single job position (cargo), and the month after December comes out as month 13 instead of rolling into the next year. The adjustment should save the new salary in the position's salary table and rebuild the fixed events only for employees in that position. It must not create a vacation payroll for next month for anyone who does not already have one.

The stored procedure pd_GerarLancamentoFixo currently takes eleven arguments. Every test that prepares a payroll calls it with CNPJ, year, employee CPF, a NULL, the year-month, another NULL, '0', '01' and three trailing NULLs. It has no way to receive a job position code, so the salary-adjustment screen cannot ask it to refresh fixed events for just the employees of one cargo. The December bug probably comes from how "next month" is worked out, by adding one to the month without carrying into the year. That part lives in the procedure or the screen and still needs a look.

I'm adding a twelfth parameter for the cargo rather than overloading one of the existing NULL slots, because those slots already carry their own meaning and reusing one would be ambiguous. Because MySQL procedures have no optional parameters, every existing CALL has to pass the new argument explicitly. In this test file, and in the other test files that call the routine, I append one more NULL, meaning "no cargo filter". That keeps their current behaviour: they still generate the fixed events for the single CPF_FOLHA employee. The application call sites that invoke the procedure also need updating, and I'll search the project for them.

A test should set the reference month to December, seed a Cargo_salario row for cargo 9301, and apply a 10% adjustment dated 15/12. It should then assert four things: the success message appears, the new row holds 2200.00, there is exactly one type '01' Lancamento for that December, and there are no type '02' (vacation) entries. The test must also restore mesReferencia and anoMesReferencia afterwards.